The variant tests are split across two namespaces, VariantsA and VariantsB, each with its own test rig (RigA and RigB). The rigs do the same job but their start callbacks take different shapes, and launcher and button setup is copied by hand into several test files. The wall-toasts tests still live in VariantsA and use RigA. I want all variant tests in one namespace driven by one rig, so each test is written the same way and a change to the arena setup only has to be made once.

The WallToastsTests class sits in namespace VariantsA. It builds its variants through RigA. That covers RigA.Start, RigA.Part, RigA.Mat, RigA.Run and RigA.Stopped. RigA.Start takes a setup callback with just the variant, as in `w => { ... }`. The pressure launcher tests in VariantsB already call RigB.Start with a two-argument callback, `(_, x) =>`. So two rigs exist side by side with slightly different signatures. That drift is the problem I want gone.

The shared rig now lives in VariantTests as a static class Rig. Its Start<T> takes an Action<Arena, T> plus optional players and seed, with defaults of 4 and 11. It seeds Random and builds the arena. It adds the variant with the setup run before the variant's Awake, steps one frame, and asserts the variant is MatchVariant.Current. Stopped checks that the arena is restored after StopCurrentVariant. It also provides Part, Mat, Hideable, Ball and Renderer. For this file the migration is mechanical: switch the namespace to VariantTests and rename every RigA call to Rig. The two Start callbacks gain a discarded arena parameter, `(_, w) =>`, because neither test needs the arena inside setup. The default seed and player count fit these tests. The pressure launcher test passes explicit values, `1, 7`, but nothing here calls for that.

I could have kept RigA as a thin wrapper that forwards to Rig with a one-argument lambda. That would shrink this edit, but it leaves two spellings of the same thing, which is what the move is meant to remove. Changing the lambda shape in place is cheap.

The thing to watch is whether Rig.Run keeps RigA.Run's stepping behaviour. Both test bodies depend on exact timings: 0.1f, 1.2f and 0.6f in the wall-toasts-center test, and 0.5f and 0.2f in the falling-wall test. They also assert on particle counts and animation state at those points. Rig.Run is not among the Rig members I have checked, so I still need to confirm it exists and steps frames the same way. I also need to confirm Rig.Part places parts under mainContainer with the same position arguments. It adds under `v.mainContainer.transform` with x, y and layer, which matches how the launcher is placed at 0f, 6f. The seed could shift spawn-dependent behaviour, so I should check it matches what RigA used.

Other files change at the same time. DuoBallsTests moves to the same namespace and swaps its hand-built launcher for Arena.Launcher. PressureLauncherTests drops its local Tube helper and builds its button through Arena.Button. Once every user is moved, RigA and RigB can be deleted. The static using of Parts stays, because Go, Body and Add are still used directly here.

The tests themselves are the pin-down, and their assertions stay as they are. After moving they should pass unchanged. That covers the single toast respawning at Vector3.zero before the serve, the left switch winning, and the launch velocity of DegToVector2(-40f) * 10f. It also covers the fall wall turning all 3D toasts non-kinematic after a knock-out. Rig.Stopped now also asserts that Engine.Errors is empty, which gives a stricter end check than before if RigA lacked it.